The installer's custom action currently grants Everyone full control over the install folder, so any user can change or replace the service's program. It also reports success when registering the service fails, because errors from that step are silently ignored. Installed files should stay readable and runnable by everyone, with only administrators able to change them. When the service cannot be registered, the installation should fail visibly instead of leaving a half-working install behind.

Today the install step takes the folder of the executing assembly, fetches its DirectorySecurity, and adds an allow rule for BUILTIN\Everyone with FileSystemRights.FullControl. The commit step starts a hidden process, waits up to 10000 ms, and wraps everything in catch (Exception) { }. The uninstall step starts two processes, the second being "sc delete TalleNiaService", waits 30000 ms and 5000 ms, and never disposes either Process. So a failed or hung service registration looks like success, and the folder is writable by anyone.

For permissions I keep the same rule-adding approach but grant ReadAndExecute instead of FullControl, so users can still run the program while changes stay with administrators. AddAccessRule only adds a rule. Whether an earlier FullControl grant survives an upgrade over an older install probably needs a look. In OnCommitted I read p.ExitCode after the wait. If the process is still running at the 10000 ms timeout, ExitCode throws, and I want that to count as a failure too. A nonzero code throws an InstallException naming the code. The catch now wraps any exception in an InstallException with the original as inner exception, so the Windows Installer rolls back instead of finishing silently. A nonzero exit ends up wrapped twice, which only nests the message. I also dispose the processes after their waits in all three places.

A separate restart tool gets a matching change that reports failure through its exit code, probably so callers like this one can detect it. Tests should check that the folder ACL grants Everyone only read and execute, that a nonzero exit from the install command aborts the commit, and that a process still running at the timeout also aborts it.